The console start program that drives the HybridMachine has grown wordier than its job needs. It keeps a one-line helper for building a tag that is used in only two places. Its usage string spells out long argument names. The status reply is a long labelled sentence. The diagnostics command takes six statements to open a window. I want the host trimmed to a compact, readable size that still accepts the same commands, the same arguments and the same start-up tag list. A maintainer should be able to see at a glance what each command does.

Today the start program builds a HybridMachine, registers it as the client machine with MachineManager.GlobalManager and gives it a DummyHardware reader seeded from the RFID:RSSI arguments. It then turns each typed line into a call on the machine. A private Tag(rfid, rssi) helper builds an RFIDTagInfo in two places: once when seeding the reader from the command line, and once for the "tag" command. Usage is a long constant with placeholders like RFID, GRAMS, QTY and UNITWEIGHT. "status" formats a full English sentence. "diag" builds a Form by hand, fills it with the control from ControlType and stacks a Label with ConfigDescription on top before showing it.

None of this is broken. It is just more ceremony than a test host needs. The Tag helper saves almost nothing over writing the RFIDTagInfo initializer directly, and having it means reading two places to see how a tag is parsed. I will inline it at both call sites. The parsing stays the same: split on ':' for arguments, word 1 as Rfid, int.Parse of word 2 as Rssi. The HybridMachineTests class builds its tags through its own Tag helper, so inlining the host's helper does not touch it.

For Usage I keep every command name, in the same order, and only shorten the placeholders: ID, G, N, UNIT. The command words are the interface and must not change. For "status" I use string.Join with a space and keep short markers only where a bare value would be ambiguous: "powersave", "assign" and "harvest" precede the three boolean-ish values. Crib, CribType and MachineIssueMode are printed bare, since their values speak for themselves. Nothing in the program parses this reply. It is for a human at the console, so the format change is acceptable. Any script that scraped the old sentence probably needs a look.

For "diag" I consider keeping the Label and the Dock setting, but a collection initializer on the Form puts the whole thing on one line. So the form will carry only the title from ConfigTitle and the control built from ControlType. That means the ConfigDescription text no longer appears, and the control keeps whatever size and docking it has by default rather than filling the window. I accept that as a deliberate narrowing of a diagnostic view, not as something hidden. If the description turns out to matter, it can go back into the title. The cast to Control on the Activator result stays, so a ControlType that is not a Control still fails the same way.

Edge cases stay as they were, because the parsing code is unchanged apart from the inlining. A malformed argument without ':' still throws on p[1], and a "tag" line missing its RSSI still throws on w[2]. "untag" still returns the RemoveAll count. The dispatch for begin, close, end, weigh, adjust, perf, zero, scalebin and sync is untouched. Unknown commands still return Usage.

A test of the host should check four things. Starting with "5 E1:60" puts a tag with Rfid E1 and Rssi 60 on the reader, and "tag E2 40" adds one the same way. "status" returns a single space-separated line containing the crib and the three labelled markers. An unknown word returns a string starting with "commands:" that still lists every command. The HybridMachineTests already cover the issue session itself through the same wiring.